On the "best" ranking screens, the sort option the user picks (amount or quantity, and best or worst where the screen has it) is lost. Every time a screen opens, it goes back to the default sort. The user's last choice should come back when the screen is reopened. The default should apply only when nothing has been saved yet.

In this form's load, the saved settings are read and Create_Events wires the handlers. After that, cboSortAmtQty.MovebyValue("1", true) runs unconditionally. Because the handlers are already live, the combo's change handler fires and writes "1" and the current row count back to the ini file. So whatever sort the user saved is both replaced on screen and overwritten on disk at every load. The sibling best screens have the same unconditional move. One of them uses "0" as its default, and the new-item screen also resets cboSortBestWorst.

I could move the default ahead of Create_Events. That would stop the write, but the default would still replace the loaded value on screen. Instead, I only apply the default when ReadIniFile for this.Name's "SortOpt1" in LoginSystem.Instance.ConfigFile comes back empty. That keeps first-run behaviour, including the write that seeds the file, and leaves saved choices alone. The same guard goes on every sibling screen. On the new-item screen, both combo moves go under the one SortOpt1 check. A test should open each screen, pick a sort other than its default, close it, reopen it, and check that the combo still shows the pick. Afterwards it should restore the default so later tests start clean.